When a C++ function takes a pointer to a value type (for example `void Set(int* r) { *r = 1; }`), the converter turns the parameter into `ref int r`. The body still writes to `*r`, though, so the C# output is wrong. The dereferences of such parameters need to become plain `r`. A regression test should cover this.

The header conversion already produces `ref int r` for a pointer to a value type. The body lines only go through the dereference cleanup for certain names, probably fields or locals, and never for the method's own by-reference parameters. So `*r = 1;` reaches the output unchanged. My plan is to read the converted header after `ConvertMethodHeader`, collect every `ref`/`out`/`in` parameter whose type no longer contains `*`, keep those names per method, and clear the set when the method state resets. Each statement line then runs `_g737` for every collected name. Reading the converted header means I don't have to work out again which pointer types became `ref`.

Several edge cases need care. In `_g737`, `(*name)` must keep its parentheses when they belong to a call such as `f(*name)`. The parameter scan must handle nested `<>`, `()` and `[]`, default values, and `operator ()`. Separately, `*name += n` changes the value pointed to, not the pointer, so the pointer-mutation check in `DeclarationParser` should not count it. The test pins down that `Set(ref int r)` is followed by a body containing `r = 1;`.